The vehicle info window's four entry points, the one-time pool builder, the hide-and-reset call, the scroll thumb sizing and the scroll repositioning, are still named with the "prinotor" prefix. The rest of the game probably calls them as andiVehicleInfoCreate, andiVehicleEltuntetAdatokat, andiGorgetoHelyreRakasa and andiScrollozosBigyosagUjraHelyreRakasa, so those calls do not resolve and the class cannot be built or run. The methods should answer to those names and behave exactly as they do now. The file's header and inline comments should name them the same way.

Today this part of NewBehaviourScript manages a vehicle window built from pooled GUITexture and GUIText objects. prinotorVehicleInfoCreate creates jobbMag entries in each pool once, plus the scroll track and a thumb that starts off screen. prinotorVehicleEltuntetAdatokat sets prinotorInfoAblakMilyenTip to -1, zeroes szovegdb and kepdb, and disables every pooled entry. prinotorGorgetoHelyreRakasa takes the row count and stores the thumb height in gorimag, hiding track and thumb when there are fewer than two rows. prinotorScrollozosBigyosagUjraHelyreRakasa shifts each pooled element by prinotorTexEltolasy, enables only the ones inside the window band, and then calls prinotorVonatBeerFrissites to refresh income, condition, age and load.

The problem is only about naming. The code that drives this window probably refers to the four entry points with an "andi" prefix, the same way the loading-screen fields are named andiallomas1, andivonat and andisinek. A call to a name that does not exist is a compile error, and that error blocks the whole partial class, not just this window. I still need to check every call site to confirm the andi spelling, including the exact case of "Eltuntet" and "Gorgeto".

I am renaming the four methods in place rather than adding andi-named wrappers that forward to the old ones. Wrappers would leave two names for one operation, and later readers would have to guess which one is canonical. The other option, renaming the callers back to prinotor, would go against the naming the surrounding code probably already uses. I am deliberately leaving prinotorVonatBeerFrissites and all the prinotor-prefixed fields alone. They are internal or shared state, and the callers seem to reach the window only through the four entry points. Renaming more would widen the change without fixing anything.

The method bodies stay as they are. That keeps in place the contract that the create method must run once before the others and that each pool needs at least jobbMag slots, as well as the mennyi < 2 branch and the -1 window type that makes the refresh do nothing. NewBehaviourScript is a partial class spread over many files, so before I settle the names I need to make sure no other part already declares a method with any of these four andi names and the same signature. That would be a duplicate-member error. I also need to check whether anything looks these methods up by string, such as SendMessage or Invoke, because the compiler would not catch a stale name there.

The comments have to follow the new names: the file header that explains the call order, the remark in prinotorVonatBeerFrissites about the type being set to -1, the summary on the thumb-sizing method, the note in the hide method about matching the create count, and the comment on the thumb's off-screen start. Leaving the old names in those comments would point readers at methods that no longer exist.

For a test, I would load the component scene for NewBehaviourScript with its public fields filled with placeholders. Calling andiVehicleInfoCreate with a font and then andiVehicleEltuntetAdatokat should leave every pooled texture and text disabled, szovegdb and kepdb at zero, and prinotorInfoAblakMilyenTip at -1. Calling andiGorgetoHelyreRakasa with 0 or 1 should hide both the track and the thumb. A reflection check should confirm that the four andi names exist as public instance methods and that the old prinotor names for those four are gone, while prinotorVonatBeerFrissites is still there.